The internal helper that renders a controller's default body is spelled `DefaulRenderBody`, which is missing a "t". It is called from many controllers across the Amis layer. The misspelling makes it harder to find and reads as an error. It should be correctly named `DefaultRenderBody` everywhere without changing behaviour.

The method that writes a component's body is `DefaulRenderBody(JObject comp, string bodyTag)`. When no tag is given it falls back to `GetBodyTag()`, and when `_Body` is empty it uses the Title or class name so the body is never empty. Its name is simply a typo. It is `internal`, so every caller sits inside this assembly. The callers include the two `DoRenderComps` overrides in this file, the form renderer's fallback when the layout has no body, the controller that writes its body under "items", the list item builder, and the page renderer's spinner and body paths. Because the callers are confined to the assembly, I rename the method outright rather than keep an alias. An alias would only keep the typo alive.

The body of the method stays untouched. Every call site must switch in the same step or the build breaks. Some files outside the ones I touch probably still call it too, so I search the whole project for the old name before finishing. A test should pin down that rendering output is unchanged. For example, a controller with an empty `_Body` still gets its title as the body, and the component with a body controller still receives that body under "items".